Publishing an asset can only go to a library, the gallery or the user's favourites. Users also need to publish to a folder of their own, or to the online library through the publishing service. The publish dialog also needs a way to say that no destination has been chosen yet. Without these, the new publish-destination flow cannot express what the user picked.

Today PublishTargetType has exactly three members: Library, Gallery and Favorites. The new publish-destination view model lists every member except None as a choice the user can make. It signs the user in when CLOUD is picked, and it treats LocalFileSystem specially when it switches targets. The AutoCAD command resets the target to None after it sets a folder category. None of that compiles against the enum as it stands. So I am adding LocalFileSystem, CLOUD and None at the end. Appending them keeps Library, Gallery and Favorites at their current numeric values, which matters if those values are stored or compared anywhere; I still need to check.

The casing of CLOUD is unusual, but the other code already uses that name, so I am keeping it. I am also widening the doc comment so it says what each target means, including that a local folder holds the family as Family.xml.

A test should check three things. PublishTargets leaves out None. Choosing CLOUD without a signed-in user keeps the previous target when LogUserIn fails. Switching to or from LocalFileSystem resets the data source.